When an e-Tax XML document breaks its schema, there is no specific way to report why: an undeclared attribute, a missing required attribute or element, or an element where it does not belong. Callers need distinct, identifiable error kinds for each case so that validation failures can be reported and handled precisely.

The enum in namespace Obtato.Kaikei.eTax lists error kinds, many of them XML-related, such as XmlConvert_Overflow and XmlDisallowNegativeValues. None of them describes a schema-validation failure, so the validation path probably either falls back on a generic code or drops the detail. I am adding members for the cases I need to tell apart. These are an undeclared attribute, a missing required attribute, a missing required element, an attribute that may not be omitted, an element inside simple content, an element the content does not allow, and an element outside the content model. They keep the existing Xml-prefix naming, grouped under XmlSchema_.

I am appending them at the end of the enum rather than inserting them among the earlier members. That way, existing members keep their implicit numeric values in case anything stores or compares them as numbers. The validator that raises these errors, and any message-resource lookup keyed on member names, still needs updating. That is probably in other files, and I have to check it. A test should feed a document that triggers each schema violation and assert that the matching member is reported.